When serializing an AnIML document to disk fails partway, the output file is left open. The file stays locked, so later attempts to reload, overwrite or delete it run into trouble. The file should always be released, whether or not serialization succeeds.

Right now the method builds an XmlSerializer for AnIML, opens a StreamWriter on animlPath, calls Serialize, and only then calls writer.Close(), before handing the path to PostPrecessAnIML, which reloads the file. The existing comment already says the writer has to be closed before that reload. If Serialize throws, for example on a model value it can't write, Close is never reached. The StreamWriter keeps the file handle until the finalizer happens to run, so the file stays locked for an unpredictable time.

I'll wrap the writer in a using block so it is disposed on both the success path and the exception path. That is simpler than a try/finally around Close and works the same way. PostPrecessAnIML stays after the block, so it still runs only once the file is closed. An exception still propagates and PostPrecessAnIML is skipped, which is what I want. A test should make Serialize fail and then check that the file at animlPath can be opened for writing or deleted straight away.